On the favourites page, search and suggestions still offer words I have just deleted. This happens after deleting one favourite or after Clear All, and it lasts until the page reappears. The search is also case-sensitive, so a stored word containing capitals does not match the prefix I type. After a delete, search should see only what is still saved, and matching should ignore case.

The page keeps a `favorites` list that is loaded in OnAppearing, and search, suggestions and tap-to-show all filter that cached list. Deleting a single favourite, or Clear All when the service reports success, rebinds `FavoritesList.ItemsSource` to a freshly fetched list. It never reassigns `favorites`, so the cache goes stale and removed words keep turning up in search results until the page reappears. The cheapest fix is to assign the fetched list to both the cache and the ItemsSource in one step. Filtering the cache by the deleted WordId would also work, but it would duplicate logic, and it would not cover Clear All cleanly. The prefix filter uses `StartsWith(searchedWord)` with the default culture-sensitive, case-sensitive comparison. I'll switch it to `StringComparison.OrdinalIgnoreCase`, keeping the null-Word guard so those entries still never match. The cache comment also needs updating so it says the cache is refreshed after a delete.

The recent-searches page has the same two flaws. Its reset only rebinds the list and leaves `recentSearchedWords` untouched, and its lowercased prefix is compared case-sensitively. It should get the same treatment, along with updated comments there. A test should delete one item, type that word and expect the no-results message, then Clear All and confirm that a prefix such as "wa" no longer suggests anything.